When a historical tick request over TCP fails, the historical ticks provider stays silent: only successful loads are reported. Chart code waiting on ticks then has no way to learn of the failure. The provider should tell its consumers when loading fails.

Today HistoricalTicksProvider creates an IGetTickDataViaTcpProvider through its factory and subscribes only to Loaded. StopLoading unsubscribes just that handler. Any failure the TCP provider signals through its LoadingError event goes nowhere, so IHistoricalTicksProvider consumers cannot tell a failed request from a slow one. I'll add a LoadingError event to the interface, carrying the provider itself, and forward the TCP provider's error to it. The forwarding handler gets subscribed next to Loaded when the TCP provider is created, and unsubscribed next to Loaded in StopLoading, so a stopped load ignores a late error just as it ignores a late reply. Other implementers of IHistoricalTicksProvider, if any exist, probably need the event too.

The test should build the provider with a faked factory that returns a faked TCP provider, then call GetTickData with a LoadTickDataTask. It then raises LoadingError on the fake and checks that the provider's own LoadingError fires exactly once.